The co-op raid helper list shows each friend's lead card by reading the first entry of the deck's unit ID field. That field is being replaced by a single card-ID field, used the same way across the raid helper picker and PvP list. The lead card thumbnail, its name and its long-press navigation need to keep working after the switch.

In MenuCoopRaidHelpItem.Init I pass the first entry of _data.DeckData.UnitIds to CardThum.Init twice: once through UserSession.GetUnitName for the label, and once as the ID that the long-press delegate eventually hands to UserSession.PushMenu. The deck data is moving to a single CardIds field. PopupRaidHelpSelect currently chooses the sprite by JKNMLLOOFCI[0] and PvPListItem reads its lead card by lucky[0], and both are to switch to CardIds[0]. So this item has to read CardIds[0] as well, or the name and ID could disagree with the sprite the popup picked. I don't need a separate lookup or a fallback here. Keeping the same index-zero read matches the popup, which uses that same entry.

The existing comment still holds: the code assumes the array has at least one entry, and an empty deck would throw here, just as in the PvP list. A test should check that the thumbnail name, the card ID and the PushMenu target all come from CardIds[0]. It should also check that this entry matches the key the popup uses to choose the sprite. Other places that read the old field probably need the same update, and that still needs a look.